The tiles service no longer builds against the reshaped SDK contracts. The tiles API service methods, the response handler's HandleAsync and the mapper changed their signatures. Some message types (GetCategoriesArgs, GetFilterArgs, AdvancedFilterResponse) now exist in more than one imported namespace, so those names are ambiguous. Until this file compiles against the new contracts, series details, episodes to play, tile fetching (v1 and v2) and advanced filters are all unavailable. The wanted outcome is a service that compiles and keeps working as before for each of these calls.

Right now the service calls the tiles API service with a named argument `requestBody:`. That happens in GetSeriesDetailsAsync, GetEpisodesToPlayForSeriesAsync, GetTilesAsync and GetTilesV2Async. It passes the success callback to responseHandler.HandleAsync as `onSuccess:`. It also calls the mapper with extra named flags: `populateEpisodeProgram: true` when mapping TileEpisode to TalladexUserTileEpisodeModel, and `populateValues: true` when mapping AdvancedFilterResponse to AdvancedFilterModel. After the contract rework, the API service parameters are named `args` and the handler's callback parameter is `apiSuccessAction`. The other new code I am working against, such as the new EpgTileApiConnector, calls HandleAsync positionally with a lambda. So the named arguments here simply no longer bind.

The least invasive fix is to rename the named arguments, not switch to positional ones. With named arguments the call sites stay readable, and a wrong pairing still fails at compile time. The `onSuccess` local in the tiles fetch path can keep its name. Only the parameter label changes to `apiSuccessAction: onSuccess`, in both the v1 and v2 branches.

The mapper calls are the part that needs care. The extra flags no longer fit the mapper's signature, so I drop them and call the plain Map<TSource, TDest>(x). What I cannot assume is that the mapping still fills the episode's program and the filter's values on its own. I need to check the TileEpisode and AdvancedFilterResponse mapping configurations. If they do not populate these parts by default, then episodes-to-play and advanced filters would silently lose data, and the compile fix would hide a regression. The surrounding logic stays as it is. The dictionary is still keyed by series tile id, and filters are still restricted to those with a non-blank Name that are not Disabled.

For the name clashes I add using aliases at the top of the file. GetCategoriesArgs points to Dordenor.Belberel.Tiles.Messages. GetFilterArgs and AdvancedFilterResponse point to the VellaTix contract messages, the latter under AdvancedFilters. I prefer aliases to fully qualifying every usage because they keep the bodies unchanged and put the choice in one place. The new TilesDtoRepository takes a similar approach, aliasing the Dordenor tiles message types. I still need to confirm that each alias picks the type the corresponding API service method actually expects. Picking the wrong one of two same-named types would compile only if they happened to be convertible, which is unlikely, but it is worth checking.

Edge cases stay as they are today. The series details result remains null unless the handler runs the success action, and the episodes dictionary remains empty unless the server reports episodes. Callers still have to null-check. The GetTilesApiVersion switch between "v1" and "v2" is untouched, and any other value still fetches nothing. Other files probably need the same renames wherever they call these services or the handler. The CAP service, for example, is also moving to the VellaTix namespaces and now carries the API version in the request data. I will search the rest of the project for `requestBody:` and `onSuccess:` at these call sites.

Tests should pin down the behavior that is easy to lose. Mapping an episodes-to-play response should still yield models whose episode program is filled, keyed by the server's series ids. Mapping advanced filters should still include their values and exclude disabled or unnamed filters. Series details should return null when the handler does not report success. Tile fetching should call the v1 or v2 endpoint according to GetTilesApiVersion.